The all-star game screen does not yet present the two all-star teams the way it should. When the season reaches the all-star break, the screen ought to show a title bar. That bar holds the screen title, the name of the currently selected team, and the season's difficulty level, with that team's roster underneath. The user's team comes first. The left and right arrows should switch to the other team and back, updating both the team name and the roster. Without this, players cannot see who is on either all-star team before the game.

The all-star flow already exists. A season can be played to the all-star break, the match start leads into SeasonAllStarGameScene, and SeasonAllStarTeamSelectUI offers OnChangeNextTeam and OnChangePrevTeam. SeasonManager.Inst.asFactory holds aTeam and bTeam. What is missing is that the screen reflects the selected team. The MatchTopTitleUI under the scene UI's goRoot needs its title, left and right labels filled in. SeasonAllStarTeamRosterUI should list the selected team's players as SeasonAllStarPlayerItemUI entries, and both must follow the arrows.

I plan to reuse the existing top title component and fill it from string tables. The title is 911810. The left label is 911811 or 911812, depending on which team is selected. The right label is the level, formatted through 911813 with the difficulty name taken from GetSeasonDifficultData. Reusing the shared title bar keeps this screen consistent with the others and avoids building a bespoke header. The arrows already centre the other team's emblem. I will have that selection change drive the title and the roster rather than add separate controls. Switching is probably animated, so the label update may come a few frames after the tap and is not immediate.

There is one edge case in the roster: pitchers. Only non-pitchers and the pitcher whose lineup is 0 should appear, which is probably the starting pitcher, so relievers are left off. The roster has to be rebuilt on each switch, not appended to. Otherwise the previous team's players would linger.

The test plays to the all-star break, starts the match, and waits for the select UI. It then steps once more so the screen's scripts run before the first tap. It checks the title, the user-team label, the level text, and that the roster matches aTeam's filtered player IDs as sorted lists. It then taps next and steps until the label reads 911812. At that point the level must be unchanged, the roster must equal bTeam's, and it must no longer be aTeam's. Finally it taps prev and confirms the screen returns to aTeam.